The player test class has drifted and is hard to trust. A few assertions pin behaviour nobody asked for: that a jump attack leaves the ground attack counter at zero, and that the player stands exactly still 0.2 s after a dash ends. The ledge test finds its edge marker by a bare scene-wide name that could match the wrong object. There is an unused helper parameter and an unused local, and the trailing comments are aligned every which way. I want the tests to check only intended behaviour, find objects without ambiguity, and read consistently.

The `Jump` helper takes an optional key that defaults to Space. Every caller seems to use the default, since the helper's own comment describes it as "Space on the ground". The optional key suggests jumping can be bound to other keys, which the tests never exercise. I'll drop the parameter and tap `KeyCode.Space` directly. If some caller does pass a key, the compiler will point to it, so the change is low risk. In the same spirit, the setup in the old-player test stores the result of `old.AddComponent<Rigidbody2D>()` in `oldBody` but never reads it. The component is still needed for physics, so I'll keep the call and drop the variable.

Two assertions go beyond what each test is about. In the jump-attack test, after `JumpAttack2` fires, the test also asserts `jm.attackValue` is 0. That ties the airborne combo to the ground combo counter, which is probably incidental, and the test is really about `jumpAttackValue` and the trigger. In the dash test, after `dashmode1` and `DashMode` turn false, the test records x, runs 0.2 s, and requires the position to be exactly unchanged. That float equality depends on no residual velocity, friction or settling. The dash ending is already shown by the flag and the animator bool, so I'll remove the stillness check and not replace it with a tolerance. A tolerance would still pin post-dash motion, and that isn't what the test is about.

The ledge test gets the edge position with `GameObject.Find("climbApplyerR")`. A global name lookup returns whichever active object matches first. If the course ever has more than one ledge, or an applier with the same name somewhere else, the test could quietly compare against the wrong edge. I'll scope the lookup to the `ledge` object and use `transform.FindChild("climbApplyerR")`, which ties the position to the ledge the player starts under at -18.5. I'll keep `FindChild` rather than `Find` on the transform to match the API style the project probably uses. I'll check that the object really is called `ledge` and that the applier is a direct child. If it isn't, `FindChild` returns null and the test fails right away at `.position`, which is a clear failure rather than a silent wrong pass.

The rest is presentation. Trailing comments are padded to different columns across the file, so I'll use two spaces before `//` on each padded one and change no wording except in two places. The theory's header comment becomes "the player's is 0" and "the health lost" joined by a comma. The comment on `Host.Run(1.1f)` in the knockback theory said canGetHit comes after canGetHitTimerSet, which reads like a claim about ordering in other code. I'll reword it to say the wait covers canGetHitTimerSet after the start, which is all the wait relies on.

None of this touches game code. The numeric bounds stay as they are: 9 to 11, 14 to 16.5, 8 to 11, 28 to 32 and the others. So do the timings passed to `Host.Run`, the triggers checked, and the `RunUntil` limits. Since no test's intent changes, every test that passed before should still pass. The ledge test may now be stricter if the scene hierarchy differs from what I expect.

What the tests should pin down is unchanged. Walking speed and facing, the combo triggers and cast direction, the jump attack counter and down-attack latency, dash distance and its end flags, ledge and rope hanging, knockback and health bar, roll layers, respawn, and skill speeds. The point is that each assertion checks the behaviour its test name describes and nothing that happens alongside it.